The two GetService extension methods, one for WitClient and one for any IClient, copy the shared PROXY_GENERATOR into a local variable and store the proxy in a temporary before returning it. The extra locals add nothing and make these short factory methods harder to read. They should be tidied so each method plainly creates and returns the proxy, with behaviour unchanged.

Both GetService overloads work the same way. They read the static PROXY_GENERATOR into a local proxyGenerator and build a RequestInterceptorDynamic from the client, the strongAssemblyMatch flag and typeof(TService). They call CreateInterfaceProxyWithoutTarget on the local, assign the result to proxy, and return it. The local copy of the generator is only an alias of the same shared instance, so it has no bearing on caching. The comment above it about the shared generator keeping built proxy types only explains why the static exists. The temporary proxy variable is never inspected or changed.

I'll call PROXY_GENERATOR directly and return the result of CreateInterfaceProxyWithoutTarget straight away. I'll drop the alias and its comment, and I'll do the same in both overloads so they stay parallel. I'll keep the interceptor local, because its comments about routing every member and Castle rejecting a non-interface TService are still useful. Castle throws at the same call as before for a class TService, so the error timing is unchanged. No callers are affected because the signatures stay the same. Existing tests should keep passing. If any are missing, a test should check that both overloads return a working proxy whose calls reach the interceptor, and that a non-interface TService still throws at call time.